Showing a menu on the reader goes through a native call that is declared to take a generic List<string> for the menu options. That type has no defined native layout, so the options may not reach the device correctly. The options need to reach native code as a well-defined array of strings, on both the 32-bit and 64-bit paths.

Right now the x32 declaration of nativeShowMenuOptions takes a List<string>, and so does the x64 one. The protected wrapper does too, and it picks between them with Environment.Is64BitProcess. The interop marshaller has no defined way to turn a generic List into anything native, so the call fails before the DLL receives anything for menuOptions. The native side probably expects a char** together with a count. The fix is to declare the parameter as string[], marshalled as LPArray with ArraySubType LPStr, with SizeParamIndex = 3 pointing at the existing size argument.

I'm keeping size as an explicit parameter instead of dropping it, because the native signature needs it. The caller already passes menuOptions.Count; it now passes menuOptions.ToArray() alongside it, so the two stay consistent. Both DLL declarations have to match, and so do the wrapper and the doc comments. A test should confirm that multiple options, and an empty list, arrive intact with the correct count.